The menu tests start from a state that normal play cannot produce. To give the hero a weapon they call a private game method directly, so what they prove is only that the menus cope with an injected item. Equipment should instead come the way a player gets it: bought in town from the weapon and armour seller, with the price taken from the hero's money. The equipment test should also cover the armour slot, not only the weapon. Then the tests check the real shop flow and what equipping armour actually does to the stats.

Right now the equipment and discard tests rely on GiveWeapon. It uses reflection to reach the private add_have_wep_item on gameSystem and invokes it with item 100 and empty extra data. Its own comment says why: no data path gives a weapon without paid currency. That turns out to be wrong, because the town has a weapon and armour seller whose 買う list offers どうのつるぎ for 80 and かわのよろい for 60. So I'll replace the injection with a helper that actually shops, and call it from both tests that used GiveWeapon.

The helper starts from the new-game position on the town's row 7. It walks right in short holds until the player's gchr_x reaches 1020, with the loop capped at 120 steps so a blocked path fails quickly instead of hanging. Then it steps down to face the seller at (17,8), opens the shop and its buy list, and asserts that かわのよろい is on screen before buying anything. If the walk stopped somewhere else, that assertion fails there and not deep in the menu sequence. Each purchase is a row pick, one unit, then はい. After leaving the shop, money in scr_hensu[469] must be 2860. That is 140 below what the hero probably starts with, so both purchases are pinned by one check. Key timings are waits, so I keep them generous.

Having armour lets the equipment test go further. After the weapon checks stay as they are (ATK 3, one held weapon, slot 675 at -1), I tap the armour slot twice to open its list and pick the row. Then scr_hensu[683] should read 180 and the DEF figure should read 11, up from 6. I match the x-coordinate loosely with a 6\d\d pattern, because the label's column may move with the digit count. Equipping armour probably goes through equ_up_stat_tbl, indexed by equipment number minus 100. That table has only five rows today, covering the つるぎ range, so 180 would index past its end. It needs to grow to cover equipment numbers up to 304, all with no stat bonus, so that the armour can be worn without an exception.

In the same spirit, the battle tests' revive-orb case should stop setting scr_flg[651] by hand. It should reach the elder's story step, which grants the orb, and assert the flag instead. That means threading a story parameter through ToBattle and ToGameOver.